When batch/location summary entries are grouped, the absolute-quantity total comes out wrong: it sums the absolute value of the running total, not of each entry. Quantities 2 and 3 give 7 instead of 5. The invoice rebate on grouped entries is taken on this figure, so it is overstated. The total should be the sum of each entry's absolute quantity.

Inside the grouping loop, dcLocBatQty accumulates each entry's QUANTITY from BLSum. dcLocBatQtyAbs is then increased by System.Math.Abs(dcLocBatQty), which is the running total at that step, not the current entry's quantity. Every entry therefore adds the whole cumulative amount again, and the figure grows with the number of entries in the group. The comment beside it even describes this behaviour. The fix is to take the absolute value of ((Batch_Locn_Summary)BLSum[iIx]).QUANTITY before it is added. I also want the comment updated to say that, with 2 and -3, the result is 5 while the net is -1.

The rebate is deliberately based on gross movement rather than net, so I keep that intent and don't replace this with Math.Abs of the final net. Reversals are the edge case that matters, meaning negative entries mixed with positive ones. A test should group 2 and 3 and expect 5. It should group 2 and -3 and expect 5 with a net of -1. A single-entry group should be unchanged either way. The rebate code that reads this figure probably needs a look to confirm its expectations.